When the settings file is marked read-only, saving a setting still succeeds if the user running the add-in (for example root) has write permission anyway. Windows would refuse that save. The save should be refused whenever the file carries the read-only attribute, so behaviour matches Windows and the error path can be tested.

SetSetting in Configuration calls LoadSettings, finds or creates the appSettings entry for the key, and writes the document back to SettingsFile inside a Try. It never looks at the file's attributes. The only thing that can stop the write is the operating system. On Windows a read-only file makes the write fail, but under a privileged user elsewhere the write goes through. So the Catch path that tests probably rely on never runs there.

I'll check File.Exists first, because a missing file should still be created normally. Then, if the ReadOnly flag is set, I throw UnauthorizedAccessException with Windows' "Access to the path ... is denied." wording, before anything is loaded. Because I throw inside the Try, the existing handler deals with it just as it would with a real OS refusal, and nothing else needs to change. I'd rather do this than change permissions in tests, because root ignores permissions. A test should mark Settings.Config read-only, save an option, and assert that the file is unchanged and the error is reported.